The project's enum names are being tidied, and the licence status that means "no trial or licence yet" now has a new name. The licence panel must use that name so it still builds. It must keep allowing a trial only in that state, so users can still start one.

Today the licence panel checks for LicenseStatus.NotStarted in two places: in the refresh logic and in the method that handles the busy state. Each place uses the check to decide whether the trial button and its email box are enabled. The status member is being renamed to LicenseStatus.Missing. This is part of a wider naming pass that also renames CellState's Changed and Missing to Different and Absent, DiffDirection.Missing to MissingOnTarget, and LeaveKind.NeverReport to Never. The old name will no longer compile, so both checks must switch to the new member. The meaning stays the same: a trial is possible only when nothing has been started or granted. I am keeping a single name rather than adding an alias, because two names for one state would defeat the point of the cleanup.

In the busy path, busy still disables the trial inputs whatever the status is. Only the status part of the condition changes. I still need to search for any other references to NotStarted across the project. I also need to check whether the status is stored anywhere by its name, because saved values would no longer match after the rename. A test should pin down two things. First, the trial button and email box are enabled only when the status is Missing and the panel is not busy. Second, they are disabled for every other status, and for any status while busy.